The "Generar Incidencia" action on the operations grid of the work order screen should turn the selected operation into an internal incident. That incident should be numbered with the incidents' default counter (NCI), be linked back to the operation, and open in its maintenance screen (MCINCINT) for the user. No test covers this today, so a regression in any of those three outcomes would go unnoticed. A test that pins the behaviour down is wanted.

The test class already drives screens through helpers such as Orden(), Pantallas.Campo, Pantallas.Responder and Pantallas.Cerrar, with try/finally cleanup. The grid "grxOperaciones" exposes an action named "Generar Incidencia", and nothing yet checks what it produces. I plan to fire it the way a user would. I look it up by ActionName among the grid's Actions and invoke its ActionSub inside Pantallas.Responder. I then assert the collected responses are empty, so no unexpected message or prompt pops up along the way.

After the action runs, I check three things. First, the IncidenciaInterna business object, filtered by IDOrdenRuta 990452, holds exactly one row, and its IDIncidencia starts with "NCI". That prefix is my read on what the default counter yields. Second, the OrdenRuta row for 990452 stores the same IDIncidencia, so the link is kept on the operation. Third, an open SimpleMnto child of the shell has ProgramInfo.Alias "MCINCINT", and its CurrentRow shows that incident. I use Single so a duplicate window fails the test, and I guard against ProgramInfo being Nothing on other children.

Cleanup has to close the screens first and only then delete the generated incident. The comment states that deleting the incident leaves the operation's reference clear, which probably relies on business-rule logic elsewhere that still needs a look. If the filter never ran, generada stays Nothing and nothing is deleted. Operation 990452 is presumably a fixture that the screen selects, and I should confirm that.